The test comments in the ship, world, rule and fixture test classes begin with labels such as "J8:" or "J5, J9:". These labels point to a numbering that readers of the tests cannot look up, so they explain nothing. Each comment should open directly with the behaviour the test checks.

Today the file header and the comments above tests like DeathReturnsToTheShip and TokensTakenUpUnlockTheNextPlanet start with "J8-J12:", "J8:" or "J10:". Nothing in the code says what these labels refer to. They clutter each sentence and will go stale if the numbering ever shifts. The same pattern appears in the world, rule and fixture test files, so I'll strip the labels there too and keep the comments consistent. I'm not going to write in an explanation of the numbering, because that would keep an external reference alive.

The fix is purely textual. I drop the label and colon and capitalise the first word that remains. Everything else in the comments and all test code stays exactly as it is. Multi-label forms such as "J5, J9:" and range forms such as "J8-J12:" need the same handling. No test assertions or behaviour change, so the existing tests should compile and pass as before. Nothing new needs pinning down.